Saving nodes misbehaves in three ways. A node saved without a Type is stored with no type instead of the default. Updating a node without giving a Code regenerates the code instead of keeping the stored one. Saving under one application can overwrite a node of another application that shares the database and has the same ID. Saves should fill the default type, keep existing codes and stay within their own application.

In the save loop, GetDefaultNodeType(node) is called but its result is thrown away, so a node without a Type keeps a null. Because the update copies nearly every field, nulls included, an update can also wipe the stored type. I want to assign the result only when Type is null, using ??=, so a type the caller supplies still wins. BuildNodeCode runs on every node. For an update with a null Code it probably builds a code from the new name, so the stored code changes after a rename. The copy rule says Code changes only when the input supplies one, so I build the code only for inserts (existed is null) or when a code is given. A null code then reaches the copy and keeps the stored value.

The existing-row lookup filters only on Id. Applications can share a database, so another application's row with the same ID is found and updated. Adding ApplicationId == applicationId to the lookup stops that. The side effect is that such a save goes down the insert path and probably fails on the key conflict. I accept that failure over a silent takeover. Tests should pin three things: the default type on an update without a type, that the code is kept on rename, and that a cross-application save throws DbUpdateException and leaves the original name.